Starting a second copy of the launcher can freeze when any top-level window on the desktop is not responding. The restore request sent to the already-running copy waits on every window, so the new copy never finishes and the user is left with a stuck process. Separately, a command-line value containing "=" is cut off at the first "=" after the key, so the rest of the value is lost. The second copy should always return promptly, and the whole value after the first "=" should be kept.

SendRestoreMessage broadcasts the registered restore message to HWND_BROADCAST (65535) with SendMessage. As the comment says, SendMessage blocks until each window has handled it. One hung window anywhere on the desktop therefore stalls this copy indefinitely. The running copy only needs to be told to restore itself, and nothing reads a reply, so a blocking call buys nothing here. I'll switch the import to PostMessage, which only queues the message, and update the comment to match. The message id is still registered only once and reused. Both parameters are IntPtr.Zero, so no pointer data has to outlive the call, which is what usually makes posting awkward. PostMessage returns a bool, and I'll ignore it, just as the old result was ignored. The restore now happens asynchronously in the other process, which is fine because that process does the restoring anyway.

In the argument loop, each argument is split with Split('='), which breaks on every "=". A value such as "key=a=b" becomes three parts, and strArray[1] holds only "a". Splitting with a count of 2 breaks at the first "=" only, so strArray[1] keeps "a=b". Arguments with no "=" still give one element and are skipped by the Length > 1 check. The key comparison against ResourceStrings.GetString(18424) is unchanged.

A test should pin down that an argument for that key whose value contains "=" passes the full remainder, that a plain value still works, and that arguments without "=" are ignored. A hung window is hard to simulate, so I'd at least check that starting a second copy returns promptly and that the running copy still comes forward.